When running under Mono, the material form crashes after the images manager is closed with Ok: with a material open, adding an image there and confirming fails. The form should stay open, allow the added image to be selected, and save it with the material.

ResetActualSelectedImage restores the previously selected image once the image list is rebuilt. It checks that _actualSelectedImage is non-null, that _materialImages2Assign is non-null and contains it, and then compares with comboBox_usedImages.SelectedItem.Equals(_actualSelectedImage). Under Mono, after the combo box's list is emptied and refilled, SelectedItem is null. Calling Equals on it throws a NullReferenceException, so the form fails right after the manager returns.

The fix is to flip the comparison to _actualSelectedImage.Equals(SelectedItem). The earlier null check already guarantees the image is non-null, and comparing with a null SelectedItem just returns false, so the selection is restored. I could add a separate null check on SelectedItem, but reversing the call is shorter and keeps the rule the comment states: assign only when the selection differs, so no needless change event is raised.

A test should open MaterialForm for an existing material and click through the images manager with a new image and Ok. It should then select that image, submit, and check that the material's ImageName is saved and the image exists in MaterialImageDAO.